The ongoing-condition code no longer builds against the project's current enums. It still refers to an old "no run active" run status, to a chunk-specific boss type enum, and to an "attackable element count" bound on magic elements. These names do not match the enums the rest of the game now uses, and other entity code is being moved to the same current names. Ongoing conditions are central to combat and missions, so the light-emitting enchant handling, mission-area boss and non-boss targeting, and per-element outgoing damage totals need to compile and behave as before.

In OngoingCondition, three spots still use enum members that the rest of the code has moved away from. The light-emitting enchant check compares Game.Instance.RunStatus to RunStatus.NoRunActive. The mission-area blocks that decide whether a condition should land on enemy non-boss or boss monsters compare CharacterInstanceSubData.BossType to ChunkBossType.None. The loop that adds per-element outgoing damage modifiers runs from MagicElement.RedFire up to MagicElement.TOTAL_ATTACKABLE_ELEMENT_COUNT. The other entity files are being moved to RunStatus.GameStart, GameEntityType.None, MonsterScale.None and MonsterSpawnerType.None, so this file has to follow suit or it will not compile.

I keep this to straight renames and leave the logic alone. The "not in a run" idea becomes RunStatus.GameStart, as it does in the pickup-hint check in GameEntity. The boss checks become BossType.None, which keeps the meaning: non-boss conditions go only to entities with no boss type, boss conditions go to anything else. I could rewrite these spots around helpers such as CalculateIsMonster, but that helper uses different rules (ally type, spawner type). Swapping it in would change which entities get mission conditions, and this task is not asking for that.

The element loop needs the most care. Length is probably the total member count of MagicElement. If it is larger than the old attackable count, the loop now covers more elements, and it indexes both TypeData.OutgoingDamageModifierPercentByElement and TotalOutgoingDamageModifierPercentByElementFromOngoingConditions by (int)ME. Both arrays need to be sized to at least MagicElement.Length, and I still need to check that. It also matters whether RedFire is still the first member, or the loop would skip elements. For GameStart, I want to confirm that no light-emitting enchant should run its continent and mission lighting while the status is GameStart. If GameStart covers more than "no run", the enchant branch's behaviour changes, so I will look at where the status is set.

A test should build an entity holding an ongoing condition that modifies outgoing damage for every element. It should check that each element's total goes up by the right percent and that nothing throws an index error. A second test should place a boss and a non-boss hostile monster inside a mission area and confirm each gets only its own condition list. A third should check that the light-emitting enchant path is skipped while RunStatus is GameStart.